CalibrationRecord overrides a trailer-writing hook from FileFormatBase, but the base class's hook for writing the closing bytes of a file is being called WriteFooter. CalibrationRecord has to follow that name so it still compiles and still writes its trailer back out when saved.

CalibrationRecord overrides WriteTrailer, which wraps the stream in a BinaryWriter and writes TrailerData unchanged. On read, the class takes a fixed 11 bytes into TrailerData. The base class FileFormatBase is probably moving its virtual from WriteTrailer to WriteFooter. Once that happens, the override here no longer matches any base member and the build fails. If a leftover virtual stayed behind, the base would silently skip these bytes on save. So I rename the override to WriteFooter and keep its body as is.

The comment in the read path that says WriteTrailer writes the bytes back also needs updating so it doesn't point at a name that no longer exists. I'm keeping the TrailerData property and the read method's name, because they describe the data, not the hook. Other FileFormatBase subclasses and any direct callers still need a look for the same rename. A test should round-trip a calibration file and check that the final 11 bytes come out byte-for-byte the same as they went in.